The double view renders each resource, ship, bullet and guided bullet through the simple visitor first and then the detailed one, and it is built by passing the simple visitor before the detailed one. We want the detailed view to be produced first and the simple view second, and the constructor to take the detailed visitor first, so the order is the same everywhere.

Right now DoubleViewVisitor keeps two visitors, simpleV and detailedV. Its constructor takes them as (sV, dV), and VisitResource, VisitSpaceShip, VisitBullet and VisitGuidedBullet each call simpleV before detailedV. Both visitors share the same Graphics target, so call order decides which output ends up drawn over the other. We want detailed first and simple second, and the constructor should take its arguments in that order too. I'll reorder the field declarations, the constructor parameters and assignments, and the calls in those four visit methods so detailedV always comes first.

I'm swapping the constructor parameters instead of leaving the signature alone because the plan is that the detailed visitor is always the first one, from construction to every visit. The catch is that both parameters have type Visitor, so the compiler won't flag a call site that still passes (simple, detailed). It would build fine and silently swap the two views. I have to find every place that constructs DoubleViewVisitor and switch its arguments. VisitTrail and any other visit methods below also need a look to see whether they dispatch to both visitors and should follow the new order. A test should build the class with two recording visitors and check that for each of the four element types the detailed visitor gets the call before the simple one, and that each visitor ends up in the role its constructor position says.